Reading a source or channel number from an instrument reply such as "CHAN3" or "FUNC12" is done by the same long inline expression, repeated across many trigger, delay, TV, pulse-width, setup/hold, marker and mask-test queries in several files of the instrument class. Each copy builds its own digit array, and any future fix to how the number is read would have to be made in every place by hand. I want that parsing to live in one place so every query reads the trailing number the same way, with behaviour unchanged for existing replies.

Today each query method that learns a source takes the reply string, trims the trailing digits with TrimEnd over a freshly built "0123456789" character array, uses the length of what remains as a start index, and passes the rest of the string to int.Parse. The result goes into GetChannelByNumber. In this file that happens for the clock source when the reply starts with "CHAN", for the arm and trigger sources of the TDLY delay mode and the arm, event and trigger sources of the EDLY delay mode, for the STV and UDTV TV sources, and for the pulse-width violation source. The same expression, spelled with Int32.Parse in places, appears in the glitch and comm trigger readers, the setup/hold and transition readers, the marker source reader and the mask-test trigger source reader.

Nothing is wrong with the result for a well-formed reply; the need is duplication. The expression is long enough that a reader has to stop and work out that it means "the digits at the end", which is why several call sites carry a comment saying so. A new character array is also allocated on every call, and if the parsing ever needs to change there are many copies to find and keep in step.

I will add one private static helper, TrailingNumber, that takes the reply and returns the parsed integer, and a static readonly digit array it trims against. Its body keeps exactly the current Substring/TrimEnd/int.Parse sequence, so every call site gets the same value as before. I put it next to the shared connection lock in the class's common file rather than in this file; since the class is split across several files, probably as one partial class, a private static member there should be visible to all of them, though I still need to confirm that every file calling it belongs to that same class. I considered an extension method on string or a public utility, but the parse is specific to these SCPI source replies and nothing outside the instrument class needs it, so keeping it private avoids widening the surface.

The edge cases stay as they are. A reply with more than one trailing digit, like "CHAN12", still yields 12 because TrimEnd strips all trailing digits. A reply that ends in no digit leaves an empty substring, and int.Parse throws on it just as the inline code does; the empty-string checks that return false before parsing remain in place where they exist, so at those call sites that path is not reached for an empty reply. The "DONT" branch of the clock-source reader does not parse a number and is untouched. Where a method checks the prefix after parsing, as the glitch and comm readers do with "CHAN" and "AUX", the order is unchanged.

Besides this file, every other copy of the expression must be switched to the helper so no stale version lingers: the glitch and comm readers, the setup/hold and transition readers, the marker X1Y1 source reader, and both places in the mask-test code. A search for the "0123456789" literal afterwards should find only the new array. The comments describing the reply format at call sites can stay, since they explain what the source query returns.

A test should pin the helper's output for typical replies: "CHAN1" gives 1, "CHAN12" gives 12, and a function-style reply such as "FUNC3" gives 3. A reply with no trailing digits should be covered too, so that whatever it does is recorded; it throws now, and changing that is a separate question. If a simulated instrument is available, one round trip through a delay-trigger reader checking that ArmSource and TriggerSource map to the expected channels would confirm the call sites are wired correctly.